The export preparation code holds throwaway local variables that are assigned once and read right away, such as `combine` in the export path setup. They add noise and a name that says little. Inline them so the code reads more clearly, with no change in behaviour.

Right now the preparation step takes the `ConfigID` from the first `KnotenVersion` in `elements`. It stores it, null-checked, in a local called `combine` and then passes that to `Path.Combine` with the file's directory. The variable is read only once, and its name describes the call it feeds rather than the value it holds. I want to fold the null-coalescing throw straight into the `Path.Combine` argument. Renaming the local was the other option, but it is not worth it for a value used once. Behaviour has to stay the same.

The one edge case is evaluation order. The directory check runs on its own line first. A null `configId` still throws `InvalidOperationException` before `Path.Combine` runs, so which exception fires, and when, is unchanged. The same cleanup applies elsewhere: a converter list that is returned right away, and an `SgTyp` parse with an odd temporary name. Existing tests should pass unchanged. One that checks a missing config id still throws `InvalidOperationException` pins this down.